A hero's training screen counts tokens from the player's global token total, so tokens earned for a different hero can enable training and pay for it. Training should depend only on that hero's own tokens, matching the per-hero count the rank section already shows.

Right now `CharacterTrainingNew` compares `levelUpTockens` with `SessionDb.DB.totalTokens` in several places. These include the red tint and button state in setUI, the label text, the final `enableTrainngBtn` decision, the coin-label colouring, and the checks in `LevelUpButtonAction`. The rank section, however, shows `totalTokenCount`, which is per hero. So ten tokens belonging to another character make the Mage look trainable, and pressing the button levels him up and spends coins. In setUI I'll switch every comparison and the displayed number to `totalTokenCount`. In the action I'll read `SessionDb.DB.GetTokenCount(characterInfo.characterSKInfo.GetTokenID())` directly, so the guard is probably based on current data rather than a cached UI field. The shortfall calculation no longer needs the `(int)` cast.

The test gives only another hero's (o1276) tokens plus 1000 coins, then opens the Mage. It asserts the train button is not interactable. It then invokes `LevelUpButtonAction` anyway, bypassing the UI, and checks that the Mage's level and the coin balance stay unchanged. That pins down both the UI state and the action's own guard.